The interface for two-key settings now includes the two key strings and a flag saying whether the setting is exported to the branches. Until now it only covered reading and writing the setting as XML. The two setting classes in this file, and the other setting classes in DranoTo, still expose only the XML members. As a result they no longer fully implement the interface, and callers cannot read the keys or the export flag. Each setting class should expose Key1, Key2 and ExportToBranch as read-only values, consistent with the interface.

Both classes in this file are COM-backed setting classes. They implement _IGenericSetting2 with extern, InternalCall members, and ToXML is written as an explicit implementation that returns a BSTR. The interface declares FromXML and ToXML, plus get-only properties Key1 and Key2 (BSTR strings) and ExportToBranch (bool). The classes have nothing for those three, so they do not satisfy the interface. A client holding one of these objects has no typed way to ask for its keys or whether it goes to the branches.

I'm adding the three members to each class as public virtual extern properties with only a get accessor. Each getter is marked InternalCall so the runtime routes it to the COM object, and the two string getters return BSTR to match the interface. I could follow the explicit style this file uses for ToXML. I'm making them public instead, because the other setting classes in the namespace get the same public virtual properties. That way a caller can read the keys straight off the class without casting to the interface. A public member with a matching name and signature still satisfies the interface implicitly. There are no setters, matching the interface and the related _SPAccountingSettings interface, which exposes get_Key1, get_Key2 and get_ExportToBranch but no matching setters. Every other class that implements _IGenericSetting2 needs the same three members, so the further setting files need checking too.

A test should confirm that each class implementing _IGenericSetting2 compiles. It should also check through reflection that each class has public, get-only Key1, Key2 and ExportToBranch, and that the string getters carry the BSTR return marshalling. Reading the values from a live COM instance would need the registered component, so that probably belongs in an integration check, not a unit test.